Data and business code (ProceedsDataBll, DistributionCommissionGrantBll, OrderDataDal, ProceedsDataDal) refers to proceeds status members by names this status enum does not define, so those callers do not build. Those names need to resolve to the existing status values, so the integers already stored keep their meaning.

The enum ends with ProcceedCancel = 3 and Cancel = 4, and probably also has NotCheck and Complete at 1 and 2. The callers use other names: NoCheck, OK and 已支付 for the unchecked and completed states, WaitCheck, WaitingForAudit, Normal and Completed in the DAL, and Invalid and FailureOrInvalid for cancelled. I could rename every call site, but that touches many files, and the sibling enums in this same effort get aliases. So I add members that share values, with comments naming the canonical member each one stands for. Deleted = 5 is a different case: it is a new value, not an alias, and I still need to check that nothing stored or queried breaks on it.

Duplicate values in a C# enum compile, but ToString and Enum.GetName on 1, 2 or 4 can now return any of the names that share that value. I need to check any code that displays or serializes the status by name, or that iterates Enum.GetValues, since it will now see repeated values. A test should check that each alias equals the member it stands for (for example NoCheck equals NotCheck, OK equals Complete, Invalid equals Cancel) and that Deleted is 5.